The battle dialogs still use placeholder local names such as component, text, text2, dictionary, flag, flag2 and num. In the pre-battle screen's defender header it is hard to tell which string is the alliance line and which is the HP-bonus suffix, or which dictionary holds the header's translation arguments. I want these locals given names that say what they hold, so the next person touching this code can follow it without tracing every assignment. Behaviour must not change at all: the same text, the same visibility of the alliance panel, and the same fade-out.

In PreBattleScreen the fade-out path fetches the UIPanel into a local called component and tweens its alpha to zero. The defender setup builds a string named text. It holds the alliance name, or an empty string when there is no alliance. For a CampaignWorldSetup it falls back to the campaign group title from CampaignUtils.GetTitle. That string then sets the Alliance label and decides whether AlliancePanel is active. Outside the campaign, text2 starts empty and gets the localised "Defender +[bonusPercent]% HP" phrase when the DefensiveHpMultiplier modifier is non-zero. A Dictionary called dictionary carries the faction and role arguments for "pre-battle-role-header". The Role label is the translated header with text2 appended.

Nothing here is broken. The cost is in reading it: text and text2 sit a few lines apart, carry unrelated meanings, and one of them is reused across the campaign fallback. I plan to rename them to panel, allianceText, bonusSuffix and headerArgs. These names describe the role of each value at its use site. I considered pulling the alliance and role logic into helper methods, since the nested blocks invite it. I'm holding back because that changes structure and risks subtle differences in evaluation order. A pure rename is trivially checkable by reading.

The same pass goes through the sibling dialogs. In PostBattleScreen, flag, flag2 and flag3 in TryShowRateGamePrompt become userWon, hasRateGameUrl and alreadyRated. The log message's order and the negation of alreadyRated must stay as they are. In SetupReturnTime, num, current and gameObject become trackedCount, troopContainer and readyTimeLabel. The count is still never read afterwards, and I'm leaving that alone. ShowRateGamePrompt's dictionary becomes buttons. In KingDefeatedDialog, text becomes opponentText. It is used for both the dialog label and the chat notification's "opponent" argument, so both uses need the new name.

The edge cases are about preserving exact semantics. The campaign fallback must still only apply when allianceText is null or empty. The "Defender" suffix must keep its leading space and stay empty when the modifier is exactly 0. The "role" entry must still be written as an empty string when the profile has no AllianceMembership. The "faction" key must still be skipped when the faction is missing. Each rename must cover every use in its scope. A missed use would normally fail to compile, unless the old name happens to resolve to something else. In PreBattleScreen, text could bind to a field or the inherited Component.name-like members, so I'll check each replaced reference rather than rely on the compiler.

For tests, a snapshot of the defender header is enough. One case is a non-campaign defender with a faction, an alliance role and a non-zero DefensiveHpMultiplier. Another is a campaign defender with no alliance but a group. The Alliance text, the AlliancePanel active state and the Role text should match what they were before. For the rate-game prompt, the logged string and the gating decision should be unchanged across the win/URL/rated combinations.